The two ASCII stream-decode filters carry the opaque names `iz` and `ja`, and their shared instances are both called `a`. The hex helpers they call are just `j` and `k`. Nobody reading the filter registration or the decoders can tell what they do. Give these descriptive names so the parsing code reads clearly, with no change in behaviour.

Right now `iz` is the ASCII85 decoder and `ja` is the ASCIIHex decoder. I can tell because the decoder tables register them under ASCII85Decode/A85 and ASCIIHexDecode/AHx. Each exposes a static singleton `a`. `ja.Decode` relies on the `HexDigitExt` extensions. `j` checks whether an int is a hex digit, and `k` packs a high and low nibble into a byte. When a trailing high nibble has no partner, it is paired with 0. I plan to rename the classes to `Ascii85Filter` and `AsciiHexFilter` and the singletons to `Instance`. That matches `FlateFilter.Instance`, `RunLengthFilter.Instance` and the others already used. I will also rename `j`/`k` to `IsHexDigit`/`ToHexByte`.

This is purely a rename. Every reference has to move with it: both registration blocks in the decoders and simpleDecoders tables, and the lexer's name-escape and hex-string paths that call `j`/`k`. `PdfNumber.b` and the `Strings.bh`/`bk` messages are probably worth the same treatment. A quick check would be to decode an odd-length hex stream and a `#xx` name escape, and confirm the bytes are unchanged.